On MySQL, the entry-document screen's shared filter contains TOP 1 status subqueries that MySQL does not accept. They have to be rewritten into their LIMIT 1 form. Today that rewrite is done by hand at each place in the MySQL data access class that builds the filter. The received-documents count gets it only through a separate copy of the whole shared count query. That copy can drift from the shared version, and any path that builds the filter without the manual step sends TOP 1 SQL to MySQL. Every use of the filter on MySQL should get the LIMIT 1 form automatically, and the count should run the shared query rather than a private copy.

In the MySQL DAO, each caller of the shared `MountWhereClause` currently wraps the result in `MySqlSqlForms.LimitForTop`. `FindAllLogDocumentForActions` does this for its all-search branch, and the listing method does it before `AddTotalValueWhereClause`. `CountAllEntryDocumentManager` is declared with `new`. It copies the shared count query: the user and group permission list, the optional join on TBLOGDOCUMENTSTATUS when `OnlyCurrentStatus` is set and the status is not All, the key-list temporary table, and the total-value clause. The only reason for the copy is so it can apply `LimitForTop` to the filter.

That copy is fragile. Because `new` hides the base method instead of overriding it, any code that calls the count through a base-typed reference gets the base version. That version builds the filter without the rewrite, so the TOP 1 subqueries reach MySQL. The copy also has to be kept in step with the base count by hand. The real cause is that the dialect step belongs to building the filter, yet it is spread across callers.

The base class already funnels every use of the filter through `MountWhereClause`. So I am making that method `virtual` in the core DAO and overriding it in the MySQL class. The override returns `LimitForTop` applied to the base result. Once that is in place, the hand-written count copy can go, and the inherited count picks up the LIMIT 1 form through the override. The alternatives are to keep wrapping at every call site, or to make the count `virtual` and keep the copy. Both leave the same problem in place, where a new caller forgets the step. Fixing it at the point where the filter is built covers the listing, the all-search for actions, the count and any future caller at once.

With the override in place, the call sites that still wrap must stop doing so, or the rewrite runs twice. I am unwrapping the all-search branch in `FindAllLogDocumentForActions` and the listing method's where clause. I am not sure `LimitForTop` is idempotent, so avoiding a double pass is the safe reading either way. Other classes in the project that wrap the output of `MountWhereClause` for MySQL still need a search. The override calls the base method exactly once. That matters because the base method rewrites fields of the filter when a key list is present, so that side effect still happens only once per build.

Dropping the count copy means the base `CountAllEntryDocumentManager` now serves MySQL. I still need to compare it with the copy: the permission join, the status join, the key-list temp-table handling, the total-value clause and the `DBParameterPrefix` formatting. If the base version differs somewhere, MySQL counts would change. In particular, the copy adds `filter.User.Id` to the group list in place, and the base version probably does the same. I also need to confirm that no other MySQL-specific class calls its own count method, whose `new` hiding would now leave a gap.

Tests should build the filter on MySQL with a status condition that produces the TOP 1 subquery. They should check that the SQL sent for the count, the listing and the all-search action lookup contains the LIMIT 1 form, with no TOP and no double rewrite. A count taken through a base-typed reference should match the number of rows the listing returns for the same filter. One case should cover a key list to confirm the temporary-table path. Another should cover `OnlyCurrentStatus` with a specific status, so the status join still applies.